The shop's QBux balance does not survive a restart. Every time the shop loads, the balance goes back to 5000, even though items bought earlier still show as owned. Players can spend, quit and come back with a full wallet. Also, an item that costs exactly the player's current balance cannot be bought, so the last QBux can never be spent.

The balance should come from the player's saved value when the shop loads, and should be saved after each purchase. A player should be able to buy an item whose cost equals their balance, leaving them at zero.

Right now `ShopInterface.Awake` sets `currentQBux` to 5000 and never reads a saved value. `buyButton_Click` takes the item's cost off that in-memory number and marks the item owned, but it never writes the new balance anywhere. Ownership appears to persist across loads, while the balance does not. The purchase check also uses a strict `currentQBux > itemCost`, so a cost equal to the balance fails.

The fix is for `Awake` to read the balance from PlayerPrefs under a "Qbux" key, defaulting to 0 when nothing is saved. The click handler should write the key straight after subtracting the cost, and the comparison should become `>=`. I save at the moment of purchase rather than on quit or destroy. That way the new balance and the item's owned state are recorded at the same point, and an abrupt exit after buying cannot leave an owned item with an unspent balance.

Defaulting to 0 means a fresh player starts with nothing instead of 5000. Whatever grants QBux elsewhere probably needs a look, so it can write the same key. A second click on an owned item must still do nothing, because the `!itemOwned` guard blocks it before any subtraction or save. A click the player cannot afford must also leave the saved value untouched.

The shop test should seed "Qbux" at 589 instead of relying on the hardcoded 5000.
- Buying Hat1 (544) should leave the label and the pref at 45.
- Trying Hat4 (345) should fail: its button stays blank and its `itemID14` pref stays 0.
- Buying Hat5 (45) should succeed on the exact-balance boundary and bring the label to 0.
- Clicking Hat5 again should leave the saved Qbux at 0. Reading it with a -1 default shows the key was actually written.
- After a quit and restart, the label should still read 0, with Hat1 and Hat5 owned and Hat4 not.